Several test fixtures that exercise the database window each copy the shipped Main.sqlite and EPass2.sqlite into a fresh temp folder and then point DBSettings at the copies. They also empty the entity caches, switch error output and, on teardown, close connections and delete the folder, all written out by hand in every fixture. Each fixture also carries its own copies of helpers: running the message loop a few times and reading a single SQL value. The copies are already drifting apart. I want one shared setup, teardown and helper set that all these fixtures use, with test behaviour unchanged.

This fixture's SetUp builds a temp directory named with a "zentefen_dbo_" prefix and a GUID. It copies Main.sqlite and EPass2.sqlite from the test directory into it, sets DBSettings to SQLITE with the copies as main, EPass and current database and langId "de", and empties the cache for every Entities value. It also sets EError to ShowAfterProgramEnd. TearDown disposes the safety timer, restores ShowImmediately, calls DBAdapter.CloseAllConnections and deletes the directory. On top of that the class has a private Scalar over DatabaseTools.GetDataTable and a static Pump that calls Application.DoEvents five times, used after every combo-box change in the filter test and in SelectRow.

The DBModule fixture, the admin-mode fixture and the DBApp program fixture each repeat the same block with their own prefix. The admin fixture has its own DoEvents(n = 5) and Scalar, so Pump is just a second name for the same loop. I plan to move the copy-and-configure step into a shared ShippedDatabases.Copy(prefix, out mainDB, out epassDB) that returns the directory. Cleanup goes into ShippedDatabases.Delete(dir), which probably needs to restore ShowImmediately, close all connections and remove the folder, in that order, since SQLite holds the files open. The message-pump loop becomes an internal static DoEvents on DBModuleTests, where Open and Select already pump five times, and Scalar there becomes internal static. Here Pump turns into DoEvents and the private Scalar goes. Whatever still calls Scalar in this class then resolves to the shared one, and Grid and Names presumably already come from DBModuleTests the same way; I need to check that the static import covers both.

I prefer a static helper over a common base class. The DBApp fixture lives in another namespace and has its own extra teardown: killing the splash process, resetting the application instance and licence, and emptying caches a second time. The admin fixture needs DBSettings.ResetDBVersion right after the copy. A base class would force one SetUp order on all of them. Calls they make explicitly keep each fixture in charge of its extras, so ResetDBVersion stays after Copy and the DBApp teardown keeps its own EmptyCache loop ahead of Delete. DBApp discards both out paths, since it only relies on DBSettings pointing at the copies.

There are a few edge cases. In this fixture the safety timer must still be disposed before the folder is deleted, so safety.Dispose stays first in TearDown. The DBApp fixture never set ShowAfterProgramEnd before. If Copy sets it, that fixture's error output changes during the test, which still needs a look. Delete should probably switch back to ShowImmediately regardless. DoEvents keeps exactly five iterations, so the filter test's timing around gewerk, bauteil and mode changes stays as it was. The admin fixture's DoEvents lost its count parameter, so any caller there that passed a different n needs checking.

No new test is needed, because this is a refactor. The existing fixtures are the check: the filter test's expected name lists per craft, component and construction mode, the admin window's single database question, and the DBApp program tests should all pass as before. It is also worth confirming that the temp folders are actually gone after a run, since Delete now carries that for every fixture.